In the data context's Update, Delete and bulk-tracking helpers, the tracked entry for each entity sits in a variable called "e". That name says nothing when read next to the state checks and attach calls. A descriptive name would make these methods easier to read and review, with behaviour left exactly as it is.

Update<T>, Delete<T> and the loop over entities in the third method each call Entry(entity) and store the result in a local named "e". They then check whether its State is EntityState.Detached and attach the entity when it is. The logic is fine, but a one-letter name makes each state check harder to follow, especially next to the comments about why a detached entity has to be attached first. I'm renaming the local to "entry", which matches what Entry returns. I'm not restructuring anything or pulling the detach-then-attach check into a shared helper, because that would change more than readability needs.

The rename stays local to each method. In the loop the variable is scoped inside the foreach body, so there is no clash with "entity" or "dbSet". No callers change. The existing tests for Update, Delete and attaching a detached entity should pass unchanged, since behaviour is identical.